The POS screens that set a sales row's balance price each compute it through `Regent.Common.Utility.GetBalancePrice`. This covers manual price edits, discount changes, recalculation passes and the detail built at checkout. We want every one of those places to get the balance price from the Torvoza EIP business layer instead, so that all POS pricing paths share a single implementation.

In this file there are two spots, one after the new price and discount are written and one after `RetailPriceUP` is set from `DiscountPrice`. Both call `Regent.Common.Utility.GetBalancePrice(row, ShopID, lSale)`, round the result to 4 places into `BalancePrice`, and then compute `Amount` and `DpDiscount`. The same call pattern appears in several other POS files, some on `DataRow`s and some through `gvSales.GetDataRow`. The need is to move all of them onto `Torvoza.Eip.BusinessCommon.GetBalancePrice`. I am keeping the argument list identical (the row, `GlobalRegent.GlobalRegentObject.ShopID`, and the `lSale` string) so each call site only swaps the qualifier. The existing comment that `GetBalancePrice` reads the row, and so must run after the price and discount writes, still holds. I am not reordering anything or touching the rounding.

One risk is that the two implementations differ in behaviour. That would matter for zero `RetailPrice`, for an empty or whitespace `lSale` (some callers trim it and some use `ConvertToString`), and for rows built from a temp `DataRow` copy. I still need to confirm that the EIP version has the same signature and return type and reads the same columns. I also need to check that the project references the assembly that holds it, and that no `Regent.Common.Utility.GetBalancePrice` calls are left anywhere in the POS. A test should feed representative rows (discounted, gift, zero price, each `lSale` value) through both the old and new paths and assert that `BalancePrice` matches to 4 decimals.